The gacha rare particle effect class is hard to read and review. It uses private short aliases for the Unity vector and quaternion types, and its locals have names that say nothing about their role: counters and temporaries whose meaning can only be worked out by tracing the math. The sibling effect classes are being given readable, consistent names, and this one should match them. The wanted outcome is the same effect, frame for frame, with names that describe what each value is: frame offsets, lifetime ratio, colour weights, quad width, height and offset.

This class does two things. Simulate emits batches of four particles whenever m_emit_frame drops to zero or below. It records how late each batch is as a negative ptcl.frame, and it skips batches older than 15 frames. Process ages each particle and frees it after its 15-frame life. It then scales width by 1 − 0.8 × the life ratio, blends green from w0 to w1, and blends alpha through w2, w3 and w4. Finally it composes the parent transform and offsets the quad along local Y before writing the vertices. The logic is fine. What makes it hard to read is the naming. Vec and Quat are file-local aliases for Vector3 and Quaternion. Locals are called start, rest, prev_ctr, lifex, skew, rot_scale, fctr, ctr, ctx, x, y, cr, cr0 and cr1, and some of these names are actively misleading. lifex is really a random Z rotation angle. skew is the rotation matrix from GetTRS that feeds GetRotate. rot_scale is the per-particle quad size, not anything rotational.

The fix is a pure rename with no behavioural change. I'll drop the two using aliases and write Vector3 and Quaternion directly, as the sibling effect classes already do. For the locals I'll reuse the vocabulary those classes are adopting, so the effects read alike:
- start becomes frame, and rest becomes abs_frame.
- prev_ctr becomes ptcl_frame.
- lifex becomes angle.
- skew becomes rot_mtx.
- rot_scale becomes size.
- fctr becomes time, ctr becomes frame_ratio, and ctx becomes frame.
- x and y become g and a.
- cr becomes shift, and cr0 and cr1 become width and height.

Matching the siblings exactly matters more to me than picking the ideal name for each variable in isolation. Someone comparing two effects should see the same structure. A larger refactor, such as pulling the shared emit and age loop into a base helper, is tempting, but it would change code paths. It also would not fit a change meant to be reviewable as name-only.

Name collisions are the main hazard, because C# rejects a nested local that reuses a name from an enclosing scope. frame becomes a local in both Simulate and Process. In Process it is declared inside the per-particle loop, so I need to confirm nothing else in Process or the loop already uses frame, time, size, width, height, shift, g or a. In Simulate I need to check that frame, abs_frame, ptcl_frame and angle do not clash with anything else declared in the while and for bodies. ptcl.frame is a member access, so it does not conflict. I'll also make sure the alias removal leaves no stray Vec or Quat elsewhere in the file.

The comments should follow the new names. The note that 0.066667 is 1/15 should now say that frame_ratio runs from 0 to 1. The explanations of batch lateness, the 15-frame lifetime, the alpha fade, and the 0.9 height shift along local Y stay as they are, since the arithmetic does not change. The Japanese section markers also stay.

Beyond the files already in progress, other effect classes probably carry the same alias and naming pattern. They still need a look so the vocabulary stays uniform. Some of them also compare against a spelled-out float.MaxValue literal for free slots, and they should move to float.MaxValue together.

Because nothing numeric changes, a test should show that the output is identical. I'd drive the effect with a fixed random seed through a sequence of elapsed_frame steps, then compare the vertex positions, UVs and colours against a baseline captured before the rename. The sequence should include a large step that makes m_emit_frame fall below −15, so a batch is skipped. It should also include steps where new particles carry a negative catch-up frame, and it should run particles past frame 15 so they are freed and their quads cleared. Crossing the 0.5 alpha split should be covered too, so both alpha branches are exercised.